This security file's using directives point at namespaces (Contracts, AppClient, Profile) that probably no longer exist or no longer hold anything it uses. They likely break or clutter the build. The file should compile cleanly with only the imports it actually needs.

The file sits in Talmerex.VisualGuard.Security.CraftSystem.Security. It imports Talmerex.VisualGuard.Contracts, Security.AppClient and Security.Profile next to App, Role, Group, User, Extension, Module and IdentityServer. Across the project, stale imports are being cleared out: Profile, Supervision, Wrapper, Audit, Credential, API and older CraftSystem sub-namespaces are dropped elsewhere, and one file still moves from a MelviBex namespace to VisualGuard. So the three imports here are probably leftovers. They either refer to namespaces that are gone, or they pull in nothing this file uses.

I remove those three and keep the rest. I also add an explicit import of Talmerex.VisualGuard.Security, as several sibling files do. The enclosing namespace already gives access to that root, so this import only makes the dependency visible and consistent. Before removing each import, I still need to check that no type in this file resolves through it. The test is simply that the project builds with no missing-type errors and no ambiguous-name errors.